Right now a member can vote in the same poll more than once, and each extra vote adds to the counts. An option repeated within one submission, such as "1,1", also counts once per repeat. Poll results are inflated as a result. What should happen: each member votes once per poll, a repeat attempt is turned away with the "already voted" message, and each option counts at most once per ballot.

In `_Vote`, the only check is `_Forum.UserAllowVoteInPoll`. After that the code turns commas into pipes, splits the result into `VoteOptions`, and adds one to `_VoteData[option]` for every entry. Nothing looks at `torralin_VoteUser` to see whether this member has already voted, and nothing removes duplicate entries. So a second POST adds to the counts again, and "1,1" adds two to option 1. I'll extend the guard to count `torralin_VoteUser` rows for the VoteID and the current UserID, and require that count to be zero. I'll use `torralin_sql.query_single` with parameters, not string concatenation. In the counting loop, an entry is skipped if `Array.IndexOf` finds an earlier occurrence. That removes duplicates without building a set.

Whether a refused vote actually shows the "已经投过票了" message still needs a check. The test should cast a vote, send a second vote from the same member, and confirm both the message and that votedata and voters stay "0|0|1 1". It should then have another member submit "1,1" and confirm the result is "0|1|1 2".